After the Norrorel UI library update, the frontend no longer builds because several view models still call the library with its old signatures. The integration settings dialog's navigation list is one of them. It should compile again and look and behave as before, with no header image.

In the integration settings view model, one NorrorelNavigationItemList titled BestmixToken.UILabel_IntegrationSettings holds every tab. The General and Recipe tabs are added unconditionally, and the Ration tabs only with the Feed feature. Every item routes to NavSelected. The list is built with only its label token. The updated library probably expects an image for the list as well, so this call no longer matches. The same mismatch hits EditUserSettingsDialogViewModel and several other call sites that use renamed or dropped parameters.

The smallest fix that keeps today's look is to pass NorrorelImage.None explicitly. I don't want to pick a real icon, because the comment describes this as a list without a header, and a visible image would change the UI. I'll make the same fix in the user settings dialog. I also need to look for any other NorrorelNavigationItemList construction in the project. A check should confirm that the dialog still shows its tabs, feature-gated tabs included, and that no list image appears.